Every property editor form has to write an (int) cast each time it passes a property ID to the property record: when it fills a combo, reads an array length, or checks or sets a value. The summer-time form alone does this about fifteen times, and the host, RS-485 camera-control and calendar forms are just as cluttered. The IDs are only ever used as integer keys. Forms should be able to pass SumTimeRec.PropIds, PropRecDefs.PropIds, RecProperties.GTagID and RecHD600Prop members straight to MainApp.PropRec and the CommonForm helpers, with no casts. Validation order, error placement and combo contents must stay exactly as they are.

Today this form's load code builds the four hour and minute combos. For each one it puts a SumTimeRec.PropIds member, cast to int, into a local id, calls MainApp.PropRec.GetOption to fill the shared Val array, and adds each value with the text from GetString. The save path reads the IN picker and combos into dtIn and checks year, month, day, hour and minute one by one with CheckValue. Then it checks the whole dtIn under InDate, does the same for dtOut under OutDate, and finally checks the pair st under SummerTime. Every CheckValue call starts with an (int) cast on the ID.

The casts are there because the ID groups are probably declared as enums. An enum does not convert to int by itself, while the property record API takes an int key. The casts carry no meaning, though. No form uses the IDs as a type. They are lookup numbers, and the same cast noise repeats in UsrHostForm, NetRs485CamCtrlSetup and the calendar entry form.

I could instead add overloads of GetOption, GetString, CheckValue, GetArrayLength, SetValue, GetValue and the CommonForm helpers that take each enum type. That would multiply the API surface by the number of ID groups. It also would not help the summer-time form, which keeps the ID in an int local and passes it to both GetOption and GetString. So I'll make the ID groups themselves int-valued, most likely as int constants grouped under the same names. Then SumTimeRec.PropIds.TimeInHour is an int, callers pass it unchanged, and `int id = SumTimeRec.PropIds.TimeInHour;` compiles with no cast. The values must not change, since they index into the record's tables.

Overload resolution is the part I need to watch. CheckValue is called with an int, with the date struct dtIn and dtOut, with the summer-time pair st, and in the calendar form with a month and a day as two arguments. With the first argument now a plain int, each call should still reach the same overload as before. I also need to search the project for any place that treats these groups as enums. Enum.GetValues, ToString on a member, a parameter or field typed as the enum, or a switch whose cases depend on the enum type would all break or change meaning once the members are int constants. Each of those needs a look before I convert a group.

Beyond this file, every form that uses these groups drops its casts the same way. The host form uses them for GetArrayLength, SetTextProperty, AddComboBoxItems, SetComboBoxDefaultIndex and GetValue. The RS-485 form uses them for GetArrayLength, AddComboBoxItems, GetValue, CheckValue and SetValue on the working copy. The calendar form uses them for AddComboBoxItems and CheckValue. Further forms probably follow the same pattern. Comments and the (int) casts on the values, such as (int)dtIn.TimeYear, stay as they are, because those convert UInt16 fields, not IDs.

Because behaviour must not change, a test should pin down the visible results. The hour and minute combos should hold the same values and strings as before. On save, the first failing field should still be reported on the same control: year, month and day on the date picker, hour and minute on their combos, and InDate, OutDate and SummerTime failures on the picker noted in the comments. The checks should still run in year, month, day, hour, minute order, then whole date, then the pair. Most of the remaining safety comes from a clean build across the whole project, since a leftover parameter or field typed as the enum shows up as a compile error.